Loading a product group by its ID is written out as a raw SQL query in several places, including the menu structure's group sizes and an article's product group. There should be one shared way to fetch a product group by ID, so the lookup stays consistent and easy to maintain.

Today `GroupSizes` builds each `ProductGroupSizesPair` by running "SELECT * FROM ProductGroup WHERE ID = @p0" through `_host.DboManager.Query` and calling `.First()`. `Article.ProductGroup` has the same query with `FirstOrDefault()`. The DBO manager already offers ID lookups such as `GetArticleByID`, and `GroupSizes` already calls `GetArticleSizesByProductGroupID`. I am adding a matching product group lookup beside them and calling it from both places, with the ID converted by `ConvertHelper.ToInt32` in `GroupSizes`. That is better than leaving the SQL copied into each object. I am making it `internal`, so any other callers probably need to be in the same assembly. Other files may still copy this query and are worth a search.

One edge case: the helper uses `FirstOrDefault`, so a `ProductGroupID` with no matching row no longer throws inside `GroupSizes`. The pair is built with a null group instead. A test should check that a valid ID gives back the right group in both callers, and should record what happens for an ID that does not exist.